When a record's hierarchy field is null, building the hierarchy view fails with an exception because the value cannot be split into levels. A record like that should simply be left out of the tree, so one incomplete record cannot break the whole control.

In the loop over records, each non-null instance has its hierarchy field read through hField.GetValue and cast to string, and that label is then split on _hierarchySeparator into level values. The existing comment already admits that a null value makes the Split throw. A second place, which handles a single value, casts and splits the same way with the same weakness. So any record whose hierarchy property is null brings down the whole build.

The fix is to treat a null label as "no path". In the loop I skip that record with continue, and in the single-value path I return early. I prefer this to mapping null to an empty string: an empty label would become a node with empty text, just as the comment describes for "A//C", and that would invent a node for data that has no path at all. An empty string, as opposed to null, still splits as before. A test should feed one record with a null hierarchy value among valid ones and check that no exception is thrown, that the valid paths still form their nodes, and that no extra node appears for the null record.